TraitmentQuery never releases the database command it creates for each query. Long batches run many queries, so command objects and their provider resources pile up until garbage collection reclaims them. Each command should be released once its query finishes, whether it succeeds, fails or is cancelled.

TraitmentQuery declares its IDbCommand inside the try block and creates it from _Connection.CreateCommand(). It sets a 10800-second timeout and the query text, then runs it. The finally block only clears _cancelableCurrentDbCommand, and nothing ever calls Dispose on the command. Provider commands can hold unmanaged or connection-side state, so across a run where Stats.CurrentNbMade keeps climbing, these objects leak until finalization. A using block around the whole body would do the job, but it would re-indent the large try/catch. The finally block already handles cleanup, so I'm keeping the cleanup there.

I'll hoist the declaration above the try and initialize it to null. Then the finally block can see it. There it disposes the command when cmd is non-null, because CreateCommand itself may throw before any assignment. Disposing happens after _cancelableCurrentDbCommand is cleared, so a concurrent cancel probably won't reach a disposed command, though the cancel path may still need a look. CancelCheck still runs after the finally block, as it does today. A test should run a query that succeeds, one that throws and one that is cancelled, and confirm each command is disposed exactly once.